In this control, typing into the TextEditor pushes the text to the TextBinding property, and that pushes the same text straight back into the document. Rewriting the document on every keystroke is wasteful and can disturb the editor's caret and undo state. The document should only be replaced when the bound text actually differs from what it already holds.

Right now, when the document changes, the handler writes textEditor.Document.Text into TextBinding. That raises OnTextBindingChanged, which assigns e.NewValue back to Document.Text with no check. The existing comment says this is fine because the property system raises no further change when the value is equal, so the loop ends. But one full round trip still happens: the document gets its own text reassigned after every edit. That replaces the contents and probably resets the caret, selection and undo history, which is the actual harm here.

The fix I'm going with is to compare Document.Text with newText in OnTextBindingChanged and only assign when they differ. A guard flag around the TextBinding write would also work, but the comparison is simpler and covers any path where the values already match. The null branch stays as it is. I also need to update the comment in the text-changed handler so it describes the new behaviour. A test should type into the editor and check that the caret position and undo stack survive. It should also check that setting TextBinding to a different value from outside still updates the document.